The translator tests exercise the rules file only end to end, so nothing pins how a single rules element is read. Two expectations should be guarded: an attribute on an element such as an xsl:value-of tag is found by its own name, not its position, and plain text with no tag is refused as an element rather than accepted.

The parser for rules elements lives in the Pelvavel Data namespace as ECXmlElement. Its Deserialize method takes the source text and a ref string for what is left over, and returns whether an element was read. GetAttribute takes a name and a boolean and returns an object with a Value. The translator tests do not import that namespace, so I need to add the using directive for MidaNia.Data.External.Translator.Pelvavel.Data. I will keep this as a small focused unit test beside the existing translator tests, because a failure in a full translation run would not say which part of the rules parsing went wrong.

The test should pin two cases. The first is a self-closing xsl:value-of with two attributes, select first and disable-output-escaping second. Asking for the second by name must give "yes", which would catch a lookup that matches by position or always returns the first attribute. I pass false as the second argument to GetAttribute, though I still need to check what it controls. The second case is the text "no tags", which must return false from Deserialize. The same rest variable can be reused, since the test only checks the return values.